The event accessors in the On.Celeste hook class for CS08_EnterDoor wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The same pattern appears in the sibling hook classes, and in some of them the cast is written twice. The cast adds noise to already long lines, can trigger redundant-cast warnings, and makes the classes harder to read and compare. The accessors should read cleanly and stay consistent across these classes, while hooking and unhooking exactly the same members as today.

Each event in this class has an add and a remove accessor. Hooks are attached through HookEndpointManager.Add and detached through HookEndpointManager.Remove. Both are given the result of a reflection lookup on CS08_EnterDoor and the delegate value. The constructor event uses GetConstructor with a Player and a float parameter. OnBegin, Cutscene and OnEnd use GetMethod by name with a single Level parameter. Every lookup uses Public, NonPublic and Instance binding flags, and every result is cast to MethodBase before it is passed on.

That cast does nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The compiler already upcasts implicitly wherever a MethodBase is expected. Writing the cast changes neither the chosen member nor the runtime behaviour. It only lengthens lines that are already long and invites redundant-cast diagnostics. In the CS05_TheoInMirror class the cast appears twice in a row, which is clearly unintended. The cast also hides the fact that the lookup already yields a suitable type.

My plan is to delete the cast and leave the lookup expression otherwise exactly as it is: the same flags, binder, parameter types and modifiers. I will do the same in every accessor, so add and remove stay textually identical. The comments depend on that. Remove only finds the member that add used if both run the same lookup. I am not introducing a cached MethodBase field or a shared helper to remove the duplication. The existing comments state that the lookup runs on every attach and that nothing caches it, and that remove repeats add exactly. Restructuring would change those properties, which goes beyond a cleanup. Casting to a narrower type such as MethodInfo would also be pointless, because the manager calls take the base type.

One thing to check is overload resolution. The cast currently pins the argument to MethodBase. If HookEndpointManager has overloads of Add, Remove, Modify or Unmodify taking ConstructorInfo, MethodInfo or some other parameter type, removing the cast could select a different overload. I will look at its signatures. Most likely each takes a single MethodBase and a Delegate, in which case nothing changes. Null is the other case. If a lookup finds no match, GetConstructor or GetMethod returns null. Casting null to MethodBase still yields null, so the failure behaviour inside the manager stays the same with or without the cast.

The same cleanup needs to reach the other hook classes that share this pattern, so they stay consistent. That covers the On classes for CS05_TheoInMirror, where the double cast goes, and CS10_MoonIntro. It also covers the IL.Celeste class for CS10_MoonIntro, whose Modify and Unmodify calls have the same cast and must keep resolving the same members as the matching On class. Further similar classes probably carry the pattern too, so I will search for the cast text to catch them all.

A test should pin down that every hook class still compiles. It should also check that attaching and detaching a handler on each event reaches the intended member. In practice, adding a handler to OnBegin, Cutscene, OnEnd and the constructor should take effect, and removing the same delegate instance should detach it cleanly. A reflection check can also confirm that each lookup with these flags and parameter types still returns a non-null member of CS08_EnterDoor.